When a health upgrade is picked up while the maximum health is already at its cap of 250, current health is left at 254 instead of 250. Health ends up above the maximum, and that should never happen. The upgrade should fill health exactly to the capped maximum.

In the health-upgrade branch of GaleLogicOne, max_hp goes up by 4 and hp is set to max_hp right away. Only after that does the code clamp max_hp to 250. If max_hp is already 250, it becomes 254, hp is copied as 254, and then only max_hp is pulled back to 250. That leaves hp at 254. The HUD refresh call comes after the clamp, so it receives hp 254 with max 250. The fix is to assign hp after the clamp. I could also clamp hp separately, but setting it from the final maximum is simpler and keeps the refill rule in one place. Upgrades that leave the maximum at or below the cap behave the same as before.

For the test, I start in test_h2_upgrade with HP saved at 200 and 55 heart rubies collected, which puts the maximum at its 250 cap. I walk to the trigger and run a few frames. Then I assert that hp and max_hp are both 250, that the HeartHud HPDisplay shows 250, and that no exceptions were raised.